The client agent code for the FGS web service no longer lines up with the service proxy. The generated proxy class in the FgsService namespace now carries a different name, yet the agent classes (verify storage, data import, un-post applies, finished-goods arrival and others) still declare their service handle with the old type. The client project therefore fails to build against the current proxy. The agents should work with the renamed proxy so the client builds again. Every agent call must keep behaving exactly as it does now, with the same endpoints, arguments and reply handling.

Every public static method in the verify-storage agent follows one pattern. It asks Service.GetFgsService() for a proxy, holds it in a local gClass typed as FgsService.Service, and calls one service method on it. DeleteByID, GetPrintDataByID, Find, Save and Post go through the generic MathodRouting endpoints keyed by MathodRouting.VerifyStorage. GetMaxBillID, GetPreReceiptList and the SelectPreReceiptGoods family call dedicated VerifyStorage methods. Datasets are packed with ZIP.CompressDS on the way out and unpacked with ZIP.DecompressDS on the way back.

The service-side class behind the proxy is now exposed as RegentWarehouse in the FgsService namespace, so the proxy type the client sees has that name. Service.GetFgsService() probably returns the new type, though I still need to confirm its signature. If it does, each declaration of FgsService.Service either fails to compile or refers to a type that no longer exists. The fix is to retype each local as FgsService.RegentWarehouse. The method names on the proxy (MathodRoutingSave, VerifyStorageSelectPreReceiptGoodsDetail and the rest) stay as they are, so only the declared type changes.

I could switch every declaration to var, or add a using alias that maps Service onto the new class. var would survive the next rename, but it would also be the only place in these agents that hides what the handle is. The alias would keep a stale name in front of readers and make searching for the real type harder. Keeping an empty subclass called Service would not work either, because GetFgsService hands back the proxy type itself, and a base-class instance cannot be assigned to a subclass variable. Writing the new type out explicitly keeps the agents consistent with one another and mirrors what the proxy now declares.

The change is purely nominal, so the behaviour around each call must not move. A null dsFindCondition in Find still goes straight to ZIP.CompressDS. The pre-receipt lookups still check for a null reply and return null rather than an empty set. In SaveVerifyStorage, isModify together with VerifyStorageID still names the bill as it was before the edit. GetMaxBillID still bypasses the routing endpoints. I am not touching any of that. The only difference should be the type name on the local.

This file is not the only one that needs the change. The same local declaration appears throughout the import agent, the un-post apply agent and the finished-goods arrival agent, including GetImportFields, UnPostApplySelectAll, WareArrivalSaveBoxes and BuildGoodsLabel. Further agent files probably follow the same pattern. A project-wide search for "FgsService.Service" should leave no hits afterwards. I also need to check the helper that builds the proxy and any configuration that names the service class, since a mismatch there would only appear at runtime.

A clean build of the client is the first check, and it will catch any declaration I miss. Beyond that, a test against a running service should call at least one routed method, such as Find or GetPrintDataByID with MathodRouting.VerifyStorage, and one dedicated method, such as GetMaxBillID or SelectPreReceiptGoods. It should confirm that the round trip still compresses and decompresses correctly. A case where the service returns nothing for GetPreReceiptList should still yield null on the client, which shows the reply handling is unchanged.